After someone submits feedback, the "Feedback saved" message never shows on the page they are sent back to. It should appear after the redirect. Remote registration also accepts invalid input and duplicate user names. Such submissions should be turned away and the user sent back to the registration form.

The feedback action saves the entity and then sets ViewData["Message"] before calling RedirectToAction("Index"). ViewData only lives for the current request, so the redirect drops it and Index never sees the message. TempData survives exactly one redirect, so setting the message there is the natural fix. The Index view (or its action) probably reads ViewData["Message"] today and still needs checking so it reads TempData instead.

RemoteApproveReg adds the posted User and saves it without any checks. The guard has to run before ed.Users.Add. If ModelState is invalid, or any existing user already has the same Name, the action should redirect to RemoteRegister. Name matching runs as a database query here, so whether names differing only by case are accepted depends on the column's collation. Tests should cover three cases: the redirect on an invalid model, the redirect on a duplicate name with no new row written, and the feedback message showing on Index after the redirect.